Several tests in the suite are pinned to details that we do not want to keep guarding. They check which client class sits in each platform slot, how the line list drops blanks and wraps, the exact header, cookie and refusal handling of the HTTP helper, the code file store, and the auto-bet rule fields under their unclear alias names. Any rework of those areas turns them red without a real fault. I want the suite cut back to the behaviour that matters, such as the Dzyl balance, the restart/new-start rule reset and the next-issue logic, so that it stays green through refactors while still catching regressions.

The test helper `Serve` does more than any test that stays needs. It opens an `HttpListener` on a free loopback port and answers one request. It can also set a status code and an optional `Set-Cookie` header, and it records the request headers and body into a string it returns. Only the HTTP helper test used the status, cookie and recorded request. The Dzyl balance test just needs a 200 reply with a JSON body. So once that test goes, the helper can shrink to a body and a callback and return nothing. A plain 200 is what `HttpListener` sends when no status is set, so the balance test keeps the same answer from the server.

The tests I am dropping from this file all pin details, not outcomes. `RegistryGivesEachSlotTheClientOfItsProtocol` lists every platform key against a concrete type and checks fields like `gdyl_0` and `lgzx_0`. Any regrouping of clients breaks it. `LineListDropsBlanksAndRepeatsAndSwitchingWraps` fixes how `GetSkipUrlList` trims slashes and how `SwitchNextLine` wraps. `HttpHelperReturnsTheBodyOfARefusalAndKeepsTheCookies` walks through `GetResponse1`, `GetResponse6`, `GetResponse`, `SaveCookies` and the static token and cookie state. It also sets globals like `BetsTokenKey`, and it only resets that one at the very end, so a failed assert leaves the others dirty for later tests. `CodeFileStoreKeepsEachDrawOnceAndGivesTheNewestFirst` writes a real store named TESTSTORE on disk. I would rather not keep any of these. Rewriting them against a new shape would only pin the next set of details. Some of the members they touch may also be renamed or reshaped in the other files that change with this, and that still needs a look.

The Dzyl balance test stays as it is in substance. It still selects the platform with `SelectPlatform("dzyl")`, points `LineList` at the local server, calls `GetAccountsMem` and expects `BankBalance` of 12.5 from the first currency when no balance type is chosen. Only the `Serve` call changes, to drop the status argument.

The auto-bet rule test elsewhere has the same problem. It asserts that values set under the setting names read back through `string_2`, `string_3`, `List_0`, `int_0` and the like, names whose meaning is unclear. I will narrow it to what the name promises: a restart with `bool_3` set keeps `ZTYLHTMoney` and `GBQKCKGainSave`. A new start clears `YLStopBets` to empty, sets `MTTZExpect` to -1 and zeroes `ZTYLHTCount`. I set `ZTYLHTCount` to 1 directly rather than bumping a hidden counter, so the reset to 0 is still seen. The test gets a name that says this.

The next-issue theory currently sets `NextExpect` three times inside one case. I will make the override a theory parameter and add it as its own inline case: issue 12345 with override 20240101050 gives 20240101050. Each case then reports on its own. The test still clears `NextExpect` at the end so the static does not leak into other tests.

What the kept tests should pin is this. The balance comes from the first currency entry. The restart keeps the money settings and saved gain while a new start turns the rules off. The next issue follows the calendar and the suffix, unless an override is set. After the cut I will build the test project. Then I check that no other test still calls `Serve` with a status or reads its return value, and that `using` lines the dropped tests needed do not leave warnings.